In the mobile app, several things go stale or misbehave when moving between pages and users. The My cards page keeps showing whatever list it loaded the first time it was opened, even after cards change elsewhere, unlike the Messages page, which refreshes each time. The per-page menu item stays clickable while the full-screen loading view is up, so users can act mid-load. After logging out, the Account page still shows the previous user's sign-up/log-in form with their input. Wanted: My cards refreshes on every visit, the page menu is disabled during loading, and log-out leaves a fresh, empty form.

Right now GetPageControl creates each page control once and keeps it. Only the Messages page reloads its list when it is shown again. The My cards branch builds MyCardsUserControl lazily and returns it as is, so its list is frozen at first load. The simplest fix that matches how Messages works is to call ReloadListDataContents on myCardsUserControl every time that page is returned. I'd rather not rebuild the control, since keeping it is the stated design. I'll update the summary comment so it says both pages reload.

ShowLoading and HideLoading already toggle pagesMenuItem but ignore pageMenuItem, the page-specific item added to the menu. That item can be rebuilt while loading is in progress, so toggling it in Show/Hide is not enough. When I create it, I set its Enabled from the current state: it is enabled only when loadingFullScreen is null or not Visible. I'll also disable and re-enable it in ShowLoading and HideLoading next to pagesMenuItem, each guarded by a null check.

For log-out, the cached authenticationControl holds the old form state. Clearing its fields one by one would mean knowing every input it has. Disposing it and setting it to null makes the next ShowPage(Page.Account) build a new one, assuming the Account branch creates the control lazily the way the others do. That needs checking. Before disposing, I must unhook LoginSelected and UpdateLoadingScreenToSecondStep so the old instance can't call back into the form. I'll also check that the new instance gets the same handlers attached when it is created. Tests should pin three things. The My cards list changes after data changes and the page is revisited. The page menu item is disabled whenever loading is visible, including when the menu is rebuilt during loading. The Account form is empty after log-out.